The profile page has no constructor of its own, so building it does not load its layout, connect its controls or fetch anything. Opening the page should show the parent's name, photo, kid count, contact, email and address right away. Tapping the photo should open the picker, and sign-out should work.

Today ProfileView declares its label fields, profileImg and a vm, but no code loads the XAML or fills those fields. So nameLbl, addressLbl and the others stay null, and nothing asks the view model for data. I add a public constructor that calls LoadFromXaml and resolves each named element with FindByName. The sign-out button only needs a local, because nothing else touches it. For vm I use the shared ProfileViewModelModule instance rather than a new one, probably so profile state is shared with other screens. I subscribe profileCallbackEvent to its ViewCallback. I wire profileImg.Clicked to openPicker and signOutBtn.Clicked to signOut. I call getProfile last, so the handler is already attached when the callback fires. The same pattern is being used for ReportView and MessageDetailsView.

One edge case: the view model is shared, so each new ProfileView adds another handler that is never removed. Repeated visits could stack callbacks, and this still needs a look. A FindByName name that does not match the XAML gives a null and a crash later. A test should build the view and check that every field is non-null. It should also check that getProfile runs once and that a callback fills the labels. Per the existing comment, empty phone, email or address leave the earlier text in place.